The snail bot sometimes picks its own cell as the target when it chooses a new destination. That gives a path with no first step, so the move it prints is useless. When there are no candidates, the centroid code also divides by zero. The bot should always choose a real destination other than its own cell, and it should head for the (0,0) corner when nothing else is left.

When the current target is the start cell, is (0,0), or sits on a cell whose defaultVal is 10, the code re-picks. It builds a weighted centroid of the candidate nodes in targets, accumulating positions and counting weights in divide. Then `test /= divide` runs unconditionally, so it fails when no candidate matched. After that, each node is scored and the lowest cost below lastCost wins. The snail's own position is never excluded, so start can win. If it wins, or if nothing beats lastCost, target stays equal to start.

I'll guard the division with divide > 0, so an empty set leaves the centroid at (0,0). In the scoring loop I'll skip nodes whose position is start. This is better than filtering start out of targets up front, because start may still count toward the centroid. If the loop still ends with target equal to start, I'll fall back to (0,0), the same as the turn-0 default. Tests should check three things: with a second snail cell at (20,13), the bot moves right toward "20 13" and not to its own cell; with only its own cell, on turn 0 and on a later turn with its cell preset, it outputs "0 0" and moves up or left.